The on-screen controls still use the old names for loading statuses and calls a generic helper with a redundant type argument. Align this code with the renamed LoadingStatus values so that it keeps building against the updated shared types and the UI keeps getting the right transient status.

Right now, when a feature's current state is refreshed, the code takes the first parameter whose type matches ToggleState and returns if that parameter has no CurrentState. Otherwise it clears ErrorInfo and sets LoadingStatus to ChangingState if the previous status was Ok, or Checking otherwise. It then raises OnFeatureChanged before the slow GetCurrentStateAsync call. The LoadingStatus values now appear to be named Updating and Loading. Other code moving along with this, such as ParameterType.Coordinate, ErrorCode and the RequestFeaturesAsync signature, suggests a wider rename of the shared types, so the old names probably no longer compile.

I only map the names, not the logic: Ok becomes Updating, and any other status becomes Loading. The comment changes with them. The explicit ParameterType argument on EnumHelper.IsEqual can be inferred, so I remove it without changing behaviour. A test should check that a feature whose last status was Ok shows Updating, that any other status shows Loading, and that both statuses are reported before the device call.